Two faults in the document checks need fixing. The tidy-up that removes extra spaces misses some cases. A space run after "!" or another mark is not fully cleaned, and a stray tab before a paragraph mark stays in, so the removal counts come out too low. The multi-document run opens each file in the chosen folder but never checks it. It writes only "end" for every file, so the history file records nothing. Each file should be checked, its results written to the history row, and the file closed unsaved. The user's own document must stay untouched.

The single-document test text is too tidy to show the first fault. Its only unusual spacing is the two spaces after "organise it.", and the test expects one two-space match and zero one-space-after-full-stop matches. Task 5 and task 8 can miss cases and still pass. I'll widen the text to include "realise it!" followed by three spaces, plus a tab just before a paragraph mark. That gives the code a run longer than two, a mark other than a full stop, and trailing whitespace that is not a space.

The cause is in how the matched range is trimmed before deletion. The existing comment says dropping the last character leaves the punctuation plus one space, and the range is deleted only if it trims to nothing. A range that still starts with the punctuation never trims to nothing, so the deletion is skipped and not counted. Moving the range start one character forward leaves only whitespace, which fixes both the tab case and the space-after-punctuation case. I could loosen the trim test instead, but that risks deleting real characters. Narrowing the range keeps the "only whitespace is removed" guard as it is. The same trim appears in two places in that code, and both need the same adjustment.

With the wider text, I expect task 5 to report "Removed 3 matches with two spaces between characters." I expect task 8 to report "Removed 1 match with one space after a full stop." The final text should be exact, not just a prefix check. The input should lose the extra space after "it.", end up with one space after "!", and lose the tab. Task 5 should leave one space of each run and remove the tab. Task 8 should then remove the space left over from the run of three. Comparing the whole text pins down both fixes and their order.

For the multi-document harness, the loop opens each file and activates Word, but `docTesting` keeps pointing at the pane's document. So Start probably checks the wrong document, or nothing, and each row gets only the path and "end". Setting `docTesting` to the active document right after opening makes Start check the file that is closed afterwards. Nearby, the report name strips ".DOC" before ".DOCX", which turns "NAME.DOCX" into "NAMEX". Stripping ".DOCX" first avoids that. A switch that lists check numbers 3 to 9 skips 6. I'll add 6, but I still need to look at what that switch controls.

The multi-document test has to reflect that a check really runs now. The harness starts from the state the pane is in after a first run of check 4 on its own document. a.txt gets content that check 4 flags, the organize/organise pair, while b.txt has none. The expected history then has "a.txt,,4,,-,,0,,organize,,organise" and a line break only in a.txt's row, and every row still ends with "end,,". Other dialogs may now appear during the run, so the answer callback should act only on the MultiSettings form. The old assertion that no dialogs appear should go.

The test should also confirm the other half of the requirement. a.txt on disk keeps its original text, which shows it was closed unsaved even though check 4 may have changed it in memory. Word has one document open. The active document is the pane's own, and its text equals the original test text, which shows the folder run never touched it.